The "hardly maintainable methods" and "most complex types" lists come out backwards. The code filters to methods with a maintainability index of at most 45, or types below 60, and then keeps the five with the highest index. So each list shows the borderline cases and drops the worst offenders. It should show the five least maintainable items, the lowest index first. This matters because these lists exist to direct refactoring effort, and right now they hide the code that most needs attention. The documentation comments should say the same thing.

There are four places in this provider that build these top-five lists. Two are for methods: GetHardlyMaintainableMethods, which walks FindAllChildrenOfKind(KindOfNode.Method), and the overload that reads ChildMethods. Two are for types: GetMostComplexTypes on ChildTypes, and the variant using FindAllChildrenOfKind(KindOfNode.Type). All four filter on MaintainabilityIndex, sort with OrderByDescending, and then call Take(5). Because the descending sort runs before Take, the result is the five items nearest the threshold, which is the opposite of what a list named "hardly maintainable" or "most complex" promises. The summary comments describe this backwards ordering, so the comments have to change along with the code.

The fix is to switch each sort to OrderBy. Take(5) then returns the five lowest indexes, with the worst first. I considered keeping the descending sort and reversing the output, or taking from the end of the list. Either would select the right items but show them best-first, and the lists should lead with the least maintainable item. The filters stay the same: <= 45 for methods and < 60 for types. The rest of each method also stays as it is, including the Count() > 0 check and the proxy building. Ties at equal index keep their source order because OrderBy is a stable sort, which is fine. A container with fewer than five matches just returns what it has. I'll also check whether any caller or view reverses or re-sorts these lists. That is probably not the case, but if one does, it would now flip the order.

A test should build a container whose items have known indexes, some above the cutoff and more than five below it. It should check that exactly the five lowest come back in ascending order. It should also check that items at exactly 45 for methods are included, while items at exactly 60 for types are excluded.